Several configuration checks feed a boolean into ManageWarningStatus, and the boolean's name says the opposite of what it holds. In the Xetk file checks, a variable called fileExists is true when a configured script, CPU description, CPU type or config file is missing. Anyone reading or maintaining these checks is likely to misread the logic and "fix" it the wrong way round. The variable names should say what actually raises the warning, so the code reads correctly. The warnings themselves, and when they appear, must not change.

The check builds a ConfigurationState by OR-ing the results of ManageWarningStatus calls. First it checks XetkScriptFile. Then it loops over XetkCpuDescriptionFilesList, XetkCpuTypeFilesList and XetkScriptConfigFilesList. Each time it computes one boolean: true when RegistryOption_XetkBinaryScriptSupported is set, the file name is not empty, and File.Exists returns false. That boolean is passed as the condition that raises the warning. So the variable is true exactly when the file is absent, yet it is named fileExists. The code is correct; only the name is wrong, and it invites someone to add a negation that would break the warning.

The simplest fix is to rename the variable to fileMissing everywhere it is declared, reassigned and passed in this method. One alternative is to flip the expression so it matches the old name and negate it at each call, but that adds a negation in four places and changes the expression for no gain. Another is to move the repeated expression into a helper. That may be worth doing later, but it goes beyond clearing up what the boolean means. I keep the single reused local, because the loops already reassign it, and the warning IDs and resource strings stay exactly as they are.

The same mismatch shows up in sibling checks elsewhere, and I'm giving them the same treatment. A vague foo becomes datasetNameMissing. warnHwOffNewActive becomes transmittedTargetInactive in both custom-link checks. atLeastOneActive, which actually holds "no job active", becomes noJobActive. hasActiveAudioInSignal is true when the count is zero, so it becomes hasNoActiveAudioInSignal. The DHCP range flags get a NotValid suffix. While I'm there, num/num2 in CheckNetmask and doubleValue for a ushort signal number get meaningful names. Each of these is a rename of method-local variables only. I still need to check the files not covered here for the same pattern.

There are no behavioural edge cases, since no expression changes. An empty or null file name still skips the warning, and a disabled registry option still suppresses it. A test should pin down the existing behaviour. With the option on and a non-existent path, the matching warning is raised. With an existing path, an empty name, or the option off, it is not. The test should confirm that the renamed checks elsewhere produce the same results as before.